Well-known numbers such as the voicemail number 299 come back from the telephony service with no reliable link to the dial parameters of the PBX they belong to. A client cannot tell which dial parameter set to request for such a number. Each returned entry should identify its PBX's dial parameters.

When the config cache collects a PBX's well-known numbers, it looks up a CNO service through the DialParamManager using pbx.DialParamGuid. It then builds an ATTCallNumber with or without that service and stores it with its type, and stores pbx.Guid separately in m_numberPBXs. The dial parameter guid is never kept on the call number, so the service probably has nothing to put in the third element of each GetWellknownNumbers tuple. I will set CnoServiceGuid on the number to pbx.DialParamGuid. I will do this even when no CNO service resolves, because the guid is still the right key for GetDialParam. I won't reuse m_numberPBXs, because pbx.Guid identifies the PBX and is not the dial parameter set the client needs. I still need to confirm that the service side actually fills Item3 from CnoServiceGuid.

The test should pin down that the entry for 299 carries, as Item3, the same Munich guid that the test then passes to GetDialParam. That ties the well-known number to a dial parameter lookup that works.